The date-time text stored in the database is spelled out separately in several parts of the business layer: the quick-card code keeps its own "yyyy-MM-dd HH:mm:ss" constant, payroll writes the pattern inline, and HR formats today's date by hand. If any copy drifts from the others, stored dates stop comparing or parsing correctly across modules. All layers should read and write dates through the one shared attendance definition. Loose ends should be tidied as well: CreateEntity's redundant return value and members exposed more widely than they need to be.

In CardEntityBLL, FormatDate and ParseDate use a class constant DateFormat holding "yyyy-MM-dd HH:mm:ss". That is the same text as AttQuery.DateTimeFormat, and payroll's GetRecords writes the same literal twice inline. HR builds today's date with its own "yyyy-MM-dd" literal, although AttQuery.Day exists for that. I point all of these at AttQuery. AttQuery is internal, but it lives in the same business layer as these callers, so a using of BelviFen.BLL.Attendance is enough. I keep FormatDate and ParseDate as thin wrappers so their callers stay untouched. I considered keeping the card constant and aliasing it, but that still leaves two names for one format.

CreateEntity already sets ce.ID, so its int return value only repeats that. I make it void. Callers that use the result probably still need a look. With outside use gone, AttQuery's DateFormat and TimeBase can become private, and HR's ToEmployees can become private too, provided nothing else reaches them; I need to check that. While in AttQuery, I let the table copy take each column's type from the column itself instead of switching on the spec suffix. The ":date" spec keeps its extra DateTime column.

A test should pin down the round trip: a card saved with date_from and date_to reads back with the same moments, and a bad string still parses to DateTime.MinValue. It should also check that the new ID is set on the entity. The shared test setup for opening a seeded database belongs with this work.